The launcher hands its command-line arguments on to solbetix.exe, but some arguments reach it changed. Arguments that contain quotes or end in a backslash, such as a quoted directory path, arrive altered. The main program should receive every argument exactly as the launcher received it, with the application directory passed first as the "base=" argument.

StartMainExe builds one command-line string by hand. It puts "base=" plus appDir first and wraps appDir in double quotes if it has a space. It then joins the launcher's own arguments, skipping the first, and quotes only those that contain a space. This breaks the Windows argument-parsing rules. An argument with a space that ends in a backslash, like a folder path such as C:\My Dir\, gets a closing quote right after the backslash, so the backslash escapes the quote and the next arguments merge into it. Embedded double quotes are never escaped. Other whitespace, such as tabs, is not quoted either.

I could add more escaping rules to the hand-built string, but ProcessStartInfo.ArgumentList already does the correct per-argument escaping. I will add "base=" + appDir as the first entry and then each remaining argument in order. UseShellExecute stays false. A test should launch with arguments that contain a space, an embedded quote, a trailing backslash and an empty string, then check that the main program receives them unchanged and in order after base=.